The test that a first visit home pays out what the portal's earlier achievements left unpaid does not set up its state early enough. DefaultScene starts while the daughter is still on her starting day and may still run events. The scene should start on the intended day with no event, so the test checks only the payout.

Right now the test creates the game and turns the tutorial off. It then waits, loads DefaultScene, waits again, and only after that sets gameDay to 2 * 365 + 60, along with gold and ruby. Play.Start now resets MainGameData's fields to what its constructor makes, so nothing from an earlier test carries over. That means the actor's day and event flag are probably at their initial values when DefaultScene's scripts start. The scene's start logic probably reads the day and may begin an event before the test ever sets the day.

I will set gameDay and canEvent = false right after tutorialMgr.off(), before the load. I could instead let an event start and then dismiss it. That would tie this test to event flow it has nothing to do with. Gold and ruby stay where they are, after the load. They are probably read only once the payout runs, but I still need to check that. I also need to check that canEvent = false does not block the home payout itself. The test should still pin down the exact amount paid on that first visit.